The JSON symbol-object parser no longer builds alongside the rest of the project's current state. The object-type enumeration now names .NET packages `ObjectType.DotNet`, and the short names `Log` and `Array` are probably ambiguous in this file now. Symbol files with .NET package sections must still parse exactly as before, and logging and array dimensions must keep working.

Right now `JsonSymbolObjectAstParser` dispatches on `ObjectType.DotNetPackage` to build an `AlObjectOptionThunk`. Its convenience constructor takes a logger from the bare `Log.ForContext<JsonSymbolObjectAstParser>()`. The array-type helper splits `arrayDimensions.Item` on commas and parses each part with `Array.ConvertAll` before building `TypeDefinition.NewTypeArray`. The enum case is now `DotNet`, and the section mapper that turns "DotNetPackages" into an object type already returns `ObjectType.DotNet`. So the switch arm has to use the new name, or the object-type match fails to compile. I keep the same thunk so .NET package symbols are still read as object options. Renaming the case back is not an option, because other code already uses `DotNet`.

The bare `Log` and `Array` most likely clash with other names visible in this file, probably from the new parser-helper code in the same build. Rather than adding using aliases that could shadow things elsewhere in the partial class, I qualify each call: `Serilog.Log` and `System.Array.ConvertAll<string, int>`. The explicit type arguments keep overload resolution from drifting if another `ConvertAll` comes into scope. The dimension parsing itself stays the same: invariant culture, trimmed parts, an exception on bad input. A test should load a symbol file with a DotNetPackages section, check that it goes through the option thunk, and check that an array type such as "2,3" gives dimensions [2; 3].